The management service can report the server configuration but offers no way to change it, so an administrator has to edit the configuration file by hand and restart. We need the management service to accept a changed configuration: the service ports, the dental unit address, the preferred camera client and the log level. The change should be saved, take effect where it can without a restart, be returned, and be announced to all connected management clients. Reading the configuration should also stop failing when no camera is configured.

Today GetConfiguration takes the preferred client from Environment.CameraEnvironment.CameraManagers.First().Value. The comment next to it already admits that this throws when no CameraManager is registered. A server without cameras therefore cannot report its configuration at all. The preferred client is masked with CameraEnvironmentHelper.Mask before it goes out, and a missing one becomes ClientKey.Empty. I switch to Values.FirstOrDefault() and treat a null manager the same as a missing preferred key, so a server with no cameras reports ClientKey.Empty instead of failing.

For writing, I add a SetConfiguration operation to the service that takes the same Management.Configuration type GetConfiguration returns. Inside the Wcf namespace the bare name Configuration is ambiguous with the Configuration namespaces, so I alias Management to Evvovik.SivisionConnect.Management. The service contract interface on the management side probably needs the operation declared as well, and I still have to check that. The CommandProcessing and Connection usings and the IODataReceivedEventArgs alias look unused in this file, so I drop them.

Not every setting can take effect right away. The management and camera service ports are only written to the ServerConfigurationSection and apply at the next start, and the doc comment says so. The dental unit address is written only when it is non-null and differs from the stored string. After saving, I push it into Environment.DentalUnitEnvironment.IpAddress. A non-null LogLevel goes straight to AppLogManager.Instance.EntryLevel. After Save(), I build the result through GetConfiguration, so callers and listeners see exactly what a fresh read would give. I then send it to every registered management client through ClientRegistry.ForEach and ConfigurationChanged. I still need to check whether the DentalUnitIpAddressString setter rejects a malformed address, because the IPAddress.Parse call runs only after the save.

The preferred client is the subtle part. GetConfiguration hands it out masked, and the reference client's id is never supposed to leave the server. A client that echoes back an unchanged configuration would otherwise overwrite the real key with its masked form. So I compute the masked current value the same way GetConfiguration does and compare the incoming IdName by Id and Name. Only a real difference triggers a write. A null PreferredCameraClient also leaves the setting alone. Guid.Empty means "none" and becomes a null key, which matches the CameraManager.PreferredClientKey setter: it clears the preferred items and ignores an empty id. The new key goes into every DeviceConfigurationElement in serverConfiguration.Cameras, so it persists. It also goes into every CameraManager so it takes effect immediately, because all managers are meant to share one preferred client.

For locking, the class comment says shared state is guarded by locks on the environment's collections. I hold the CameraManagers dictionary lock while reading the current value and writing the new one, and I lock each manager while setting its key. Like GetConfiguration, SetConfiguration logs the failure and rethrows, so the caller gets the fault.

Tests should cover several cases. Sending back the result of GetConfiguration unchanged must leave the preferred client as it was, including when it is the reference client. A different id must reach all managers and all camera elements. Guid.Empty must clear the preferred client everywhere. Null address, null client and null log level must each leave their setting untouched. The returned configuration and the ConfigurationChanged notification must carry the new values. Both GetConfiguration and SetConfiguration must work with no cameras configured.